When an AI traffic aircraft is injected, the "closest airport" used for its basic setup is computed from the aircraft's own flight plan. A freshly created aircraft has no plan yet, so the result is wrong or fails. The nearest airport to where the aircraft is actually injected should be chosen.

Right now, after setting the new aircraft's position from the inject point, the code calls newAircraft.ReturnClosestAirport(). As the comment I'm adding notes, that method probably depends on the aircraft's plan, and nothing has been assigned at this point. I still need to look at that method to see whether it returns null, a stale airport or throws. The airport that follows feeds the airline and route setup, so the choice has to match where the aircraft really is.

I already have newWorldCoord in hand, so I'll order commonData.AirportData.Airports by TransformUtilities.WorldCoordDistanceMilesFloat from that coordinate and take the first. I won't patch ReturnClosestAirport, because its other callers may rely on the plan-based meaning. First() throws if no airports are loaded, so I should check whether injection can happen before then. A test should inject near a loaded airport with a second airport farther away and check which one is picked.